The date/time editor form in RouterAdmin still refers to relative-date type names that the shared relative-date enumeration no longer uses. The form therefore no longer lines up with the rest of the project and probably does not build. The editor should keep its current behaviour under the enumeration's current names. The relative-type combo keeps its two entries in the same order, each tied to the matching enum value. Loading an option selects the right entry. The count, unit and explanation controls are enabled only for the first relative type, which takes an interval. This matters because relative date criteria must still be editable and saved correctly.

The form uses RelativeDateType in three places. InitializeComponent-style setup fills cmbRelativeType with two ValueListItems wrapping ExecId values for RelativeTime and LastChild, with captions from the resources "cmbRelativeType.Items" and "cmbRelativeType.Items1". The option setter selects the combo entry by casting option.RelativeDateType straight to an index, and then fills nupdTimeCount only when the type is RelativeTime. The enable logic computes currRelativeTimeSelected from cmbRelativeType.Enabled and the selected ExecId matching RelativeTime. The enumeration has probably been renamed elsewhere in this wider rework, so these member names no longer exist. From how they are used, the first member is now Specific and the second is Today.

The simplest fix is to point all three places at the new names and keep the item order. The comment at the SelectedIndex assignment says the enum value doubles as the combo index. That only holds if Specific and Today keep the underlying values the old members had, so I still need to check the enum declaration. I could instead switch to finding the combo item by DataValue. That would break the ordering coupling, but it is a wider change than needed here. Adding old-name aliases to the enum would only keep stale names alive. The comment on the enable logic still talks about "RelativeTime" and could be reworded. The resource captions keep their keys, so their text should still describe the right entries.

Behaviour should not change. Assigning nupdTimeCount outside its Minimum/Maximum still throws in the setter. A disabled combo still disables the count, unit and explanation controls. A test should load an option of each type and check two things: the selected index equals the enum value, and the count controls are enabled only for Specific. It should also round-trip the chosen type through save.